Building editor-side paths under the generated resources directory is clumsy. Callers have to cast a PathStr to string before joining it onto BuildPaths.GENERATED_RESOURCES_DIR, and a plain filename has to be wrapped in PathStr.a first and then cast back. Joining should accept either a PathStr or a string directly, so these declarations read cleanly.

Right now resourcesEditorInterstitialSubDir is built by casting resourcesRuntimeInterstitialSubDir to string before applying the / operator. resourcesEditorSubDir is worse: it wraps the interpolated "FallbackAdsModule.asset" name in PathStr.a and then immediately casts it back to string. That round trip adds noise and nothing else. It is probably needed because PathStr's / operator only takes a string on the right-hand side. The fix belongs in PathStr, in another file. I want a / overload that takes a PathStr on the right, so both operands can be PathStr with no cast. The existing string overload keeps working, so the interpolated filename can be passed as is.

Once that overload exists, I simplify both declarations here. Other call sites that use the (string) cast probably exist and can be cleaned up the same way, but they need a look. I have to check that adding the overload doesn't make any call ambiguous, for example through implicit conversions or null literals. A test should confirm that joining with a PathStr gives the same path as joining with its string form.